The shader baker's locking code is hard to read and maintain. Several locals have names that say nothing about what they hold, and some are crude or joke names: the include-search cursor, the include directive string, the property name, the lock timestamp, and the list of all project materials. The UV usage array is sized with a bare 8 rather than following the UV source enumeration, so adding a UV source could quietly break the bounds check. I want descriptive names and that size tied to the enumeration, with no change in baking behaviour.

The file has a handful of locals whose names work against the reader. In the include-inlining loop the search cursor is `id` and the literal "#include" sits in a constant called `clayed_owned`. The `_ANIMATED` property scan holds the property name in `hype`. The lock step keeps its timestamp in `life_is_suffering`. The cleanup pass that counts how many materials share a locked shader stores the GUIDs in `mats2` and the loaded materials in `fuck`. None of these names describe their contents, and a couple are not fit for a codebase other people read. The existing comments already explain what each value is, so the names can follow those comments: `search_from`, `include_directive`, `prop_name`, `timestamp`, `material_guids` and `all_materials`.

There is also a small structural problem in the interpolator optimizer. `res.uses_uv` is allocated as `new bool[8]`, and later a property's float value is cast to int and checked against `res.uses_uv.Length` before it is used as an index. The check itself is sound, but the size is a magic number that has to stay in step with `UI.UV_Source` by hand. Sizing the array as `(int)UI.UV_Source.max` ties it to the enumeration, so a new UV source grows the array and the range check automatically. I am assuming `max` is the usual sentinel placed after the last real value. I should confirm that in `UI`, and confirm that it currently works out to 8, so behaviour stays the same. While I am there, the `(int)val` cast in that comparison is redundant because `val` is already an int. The nearby comment still speaks of "8 or more". I should check whether it needs rewording in terms of the enumeration once the size comes from there.

I am deliberately not reshaping any logic. The include loop's restart behaviour, where an inlined include leaves the cursor in place so nested includes get inlined too, stays exactly as it is. Only the cursor's name changes, at its declaration, its comment, the `IndexOf` call and the final assignment `search_from = j`. The offset past the directive also switches to `include_directive.Length`. The `_ANIMATED` handling keeps using `Replace`, which, as its comment notes, strips every occurrence and not just the suffix. Changing that would be a behaviour change and belongs in a separate piece of work.

The timestamp rename touches three places: the declaration, the `Hidden/` locked shader name, and the `Path.Combine` that builds the `.shader` file name. All three must move together, or the shader name and file name fall out of sync. The same applies to the material-counting code. The declaration, the loop bound, the indexing, the `Add`, and the later `foreach` over the material list all need the new names. The compiler will flag any reference I miss, which is the main safety net for a rename like this.

Nothing outside this method should depend on these locals, since they are all method-scoped. The one outside reference is `UI.UV_Source.max`, which must exist and be accessible from here. If it does not, that is the only place the build would break.

For testing, the key point is that baking output is unchanged. Locking a material should produce the same shader name format and the same file name pattern as before. Nested `#include` directives should still be inlined. `_ANIMATED` properties should still be collected. A test should also pin down that an out-of-range UV source value, negative or at or above `UV_Source.max`, still triggers the error dialog and does not index out of bounds. Finally, deleting locked shaders should still keep a file while another material uses it.